When a library is reimported, a node that calls a function from a read-only library ends up referring to the library's shared function directly. It also keeps ports wired to the old function object. The node should keep working with its own copy of the function, with correct ports and a current cached name.

Separately, the lookup path for a function from another library is built relative to the wrong library when copying to another stage.

Today the reimport handler only re-runs Library.FindFunction(funcName) and assigns the result. Elsewhere the node probably makes a copy via CreateCopy(Stage.LinkedScript) when the library is read-only, and it hooks Executed and EventExecuted on that copy. After reimport that copy is simply dropped. Its handlers stay attached and it is never disposed. The node then points at the shared read-only function, and its ports still belong to the old object. So I first unhook and dispose the previous function, but only if it was a copy. I track that with a functionIsCopy flag so I never dispose a function the library owns. Then I look it up again and re-copy under the same read-only and LinkedScript condition. Finally I call UpdateCachedName and ResetPorts, so inputs, returns and events reach the new object. I should check that UpdateCachedName and ResetPorts handle a null function when the lookup fails.

The path bug is a plain mix-up. The comparison uses the destination stage, but GetLibraryPath is given Stage.Library, which is the source. It should take stage.Library. Tests should cover reimport on a read-only library (a fresh copy, events fire once, the old copy is disposed) and copying to a stage whose library differs.